The transfer-function export code in the TFV namespace carries small readability problems. There is a misspelled local flag, "firstDatatList". There are throwaway temporaries that only hold a value for one line. There are vague names like "diff" and "variable". The code should read clearly with no change in the spreadsheets or charts it produces, so that later maintenance is easier.

In the method that lays out the memberHotSpot data, a boolean named firstDatatList marks the first DirectionAndTransfer entry. On that entry the code writes the frequency header columns, records lastColumnIndex, and resets columnIndex. The typo makes the name look like "data list" misspelled, so I'm renaming it to firstDataList in all three places: the declaration, the check and the reset. At the end of the same method, topValue just copies chartTop before Math.Max(newRowIndex, topValue) is assigned back to chartTop. Passing chartTop directly gives the same result, because both arguments are read before the assignment.

The same cleanup applies in sibling files. Temporaries such as the bitmap, stylesheet and dats variables can be inlined. diff becomes numberOfFrequencies, matching what it holds, and variable becomes frequencyNumber. None of this should change behaviour. A test should confirm that the exported workbook keeps identical column ranges, header text such as "Frequency 1", and the same rowIndexUsed after charts are placed.